The click handler for the schema-space button has its whole body wrapped in an extra, pointless pair of braces. As a result, everything inside is indented one level deeper than in the other handlers. The code works, but it reads as if a condition or scope is missing, and it clutters reviews. Please flatten the handler so its layout matches the rest of the form's event handlers. Its behaviour must stay exactly the same: the same grid setup, the same query, the same error message and the same cursor handling.

Today `btnSpatiuScheme_Click` resets the grid first. It clears `dataGridViewProcese` rows and columns, empties `errorDetailsByRow`, sets `showingSpaceUtilization` to false and switches to the wait cursor. It then opens an Npgsql connection inside a try, runs the per-schema size query with a `CommandTimeout` of 600, builds two filled columns named "Nume schema" and "Total ocupat", and adds one row per reader result. The catch shows a connection/login message that includes the port from `tBPort.Text` and the exception text. The finally puts the cursor back to default. All of that sits inside a bare `{ ... }` block that is the handler's only statement, so every line carries one extra indentation level.

That block has no purpose. It declares nothing of its own before the try; the only local outside the try is none at all, since the pre-try statements are plain assignments and calls. Removing the braces therefore cannot change name resolution or lifetimes. `using var connection` is declared inside the try block, so its disposal point at the end of that block stays where it is. The try/catch/finally moves up one level intact, and control flow, including both `return` statements, is unchanged.

I'm keeping this a pure formatting step. The handler has other things I'd eventually want to look at. It clears rows and sets the wait cursor a second time inside the try, and `schemaReader` is never disposed. The catch also labels every exception, even a query timeout, as a login problem, and the message text contains a grammatical slip. Fixing any of those mixes behaviour into what should be a whitespace-only review, so I leave them alone here. The same goes for the comment inside the catch, which stays as written. Apparently the other files in this pass get the same treatment: brace placement and spacing inside parentheses are normalised without logic edits. Keeping this one consistent with them makes the whole set easy to verify by ignoring whitespace.

The one spot that needs care is the verbatim SQL string. Only the line that opens `@"SELECT` moves along with the surrounding code. The continuation lines inside the literal are part of the string value, so I leave them byte-for-byte as they are. PostgreSQL would not care about the whitespace, but leaving them alone keeps the command text identical. The SQL comment about table kinds stays inside it untouched. I also need to preserve the file's encoding, because the Romanian comments contain diacritics that a careless save could mangle.

Beyond this method nothing else has to change. No signatures, fields or designer wiring are involved. `btnSpatiuScheme_Leave` directly after it is untouched, and the closing braces at the end of the handler have to still balance against the class and namespace.

For checking, a whitespace-insensitive comparison should show no differences at all, and the project must still compile. A manual run should then pin down that behaviour is preserved. With valid credentials, clicking the button yields the two styled, read-only columns with one row per schema and no row headers. With a wrong password or port, the message box appears with the port number, and the cursor returns to default afterwards.